On the cover screen, closing the Setting panel with its close button leaves the panel in a state where the next press of the settings button hides it again instead of showing it. The settings button then needs two presses to open the panel. The exit dialog is also built into the scene as a fixed object. The phone's back key does nothing. Pressing back should open the exit dialog, and only one should appear even if back is pressed repeatedly. "No" should dismiss it and "Yes" should quit. The tests should cover this behaviour.

Right now Cover.OnCloseSetting hides the "Setting" tween but leaves isSettingOpen set, so the next OnSetting takes the hide branch. I'll clear the flag in OnCloseSetting. The settings test then goes one step further: after close, another OnSetting plus a short wait must leave "Setting" visible.

The exit dialog currently lives in the Cover scene as an ExitGame object, which is why the old test could click "ExitGame No" straight after start. I want it raised by the back key instead. Cover gets an Update that, on Escape, instantiates the ExitGame resource unless ExitGame.Exsit() already reports one. That guard is what makes a double press produce a single dialog. The scene builder stops adding ExitGame, the prefab set registers it as a resource, and the shell's state dump names the dialog when one exists.

The test should check four things. At start there is no ExitGame. Two Escapes leave exactly one. Clicking "ExitGame(Clone) No" removes it without setting QuitRequested. Then Escape followed by Yes quits. The clone name matters because the dialog is instantiated, so I'll target it that way.

Separately, the shop test clicks FillInfo by hand. The scene builder now calls FillInfo for each pack, since the editor menu item's labels are saved in the scene. The test can simply wait and read the labels.